Two crystal classes generate the wrong faces from a plane group. Trigonal pyramidal (class 3) gets a mirrored and inverted set instead of the three faces related by rotation about c. Monoclinic sphenoidal (class 2) turns the face about c instead of the b axis. So neither class's faces sit inside those of its supergroup (-3 and 2/m), and rendered forms are wrong.

In the hexagonal insertion, the first block adds a face and its two 120° rotations about c (x,y,z, then z,x,y, then y,z,x). Today that block runs for every class except trigonal_trigonal_pyramidal. The next block, with -y,-x,-z and the rest, skips the dipyramidal, trapezoedric and rhombohedral classes but not the pyramidal one. So class 3 has exactly the wrong set: no pure rotations, only the mirrored and inverted ones. The fix is to run the rotation block always and add trigonal_trigonal_pyramidal to the exclusions of the second block. I still need to check that any later blocks leave class 3 out too, so it ends with three faces.

For monoklin_monoklin_sphenoidisch, the partner face (-x,-y,z) is a twofold about c. With the b-axis setting that 2/m presumably uses, the right partner is (-x,y,-z).

A test should build each class beside its supergroup, with non-orthogonal angles so wrong axes show up. It should assert 3 and 2 faces, and that every normal matches one in the supergroup within tolerance.